When a power-up is collected just after the panel's new background music starts, the power-up sound does not reliably pause the music while that music is still fading in. Music should stay silent during the power-up sound and then resume with the panel's strength track.

The title test shows the Power_Up_Plane and checks the points. It then runs 2.2 seconds and asserts only that the panel is gone, that "sound sound/get_point" is in the log, and that Speed_Point_Text is green. It never looks at the MusicManager AudioSource. The pause logic in the music code probably does not handle a fade-in that is already running: the fade keeps driving the source, so the power-up sound does not pause it. A fix has to stop or override the fade when the sound is played and then let the music resume afterwards. It should not simply skip the fade for this panel, because the fade-in is probably wanted everywhere else.

In the test I split the 2.2-second run into 1 second and 1.2 seconds. After the first part, music.isPlaying must be false. After the second, the panel is hidden, the music is playing again, and the clip name is "bgm/strength". That pins down both the pause and the correct resumed track.